The PR payroll code that builds group totals for employee salaries refers to the salary total table through a bare `TableName`. Now that several HRM business modules (PR, HR, SI and others) each have their own table-name definitions, that bare reference is ambiguous or may bind to the wrong module. The result is a build error or a wrong table lookup. Every table-name reference in this grouping and total logic should resolve clearly to the PR module's own definition. The totals must behave exactly as they do now.

This file checks the salary total table by name in several places. It tests whether `TableName.PR_EMPLOYEE_SALARY_TOTAL` has any rows, and if it has none it sets `total_ccol_grouping` to false. It creates total rows with `NewRow()` and appends them with `Rows.Add` after calling `EndEdit()` on the current view row. Later it looks up total rows by `GROUPING_ID` with `Rows.Find`. All of these go through an unqualified `TableName`, so they depend on which `TableName` type the compiler picks from inside `GARRERIA.HRMBusiness.PR`.

The problem is probably that more than one `TableName` is now in scope here, through using directives or namespace lookup. Sibling modules have their own: SI code uses `HrEmployeePaymentIns` and `HrEmployee`, and HR code uses `T_SYS_UserInfo`. The other PR files referring to `K_TIMEKEEPING`, `TIMEKEEPING_EMPLOYEE` and `PR_EMPLOYEE_SALARY` have the same exposure. A bare `TableName` then either fails to compile as ambiguous or resolves to a type that does not hold the constant the PR code means.

I could add a `using` alias at the top of the file or remove the using directive that brings in the competing type. An alias is easy to miss when reading a single line. Removing a using could break other references in the same file. I prefer writing `PR.TableName` at each use. It states the intent where the lookup happens, and it is the same approach I am taking in the SI and HR files, with `SI.TableName` and `HR.TableName`, so the whole codebase reads the same way. Inside `GARRERIA.HRMBusiness.PR`, `PR` should resolve to this module's namespace. I still need to check that no type or member named `PR` is in scope there and would shadow it.

Behaviour must stay the same. That is, as long as `PR.TableName.PR_EMPLOYEE_SALARY_TOTAL` is the same table name the current lookup reaches when it compiles, which I need to confirm. Specific cases to preserve:
- An empty total table still disables group totals.
- The trailing total row still takes an order of 1 when `orderbyadd < 1`, and otherwise `orderbyadd + 1`.
- `Rows.Find` still depends on `GROUPING_ID` being the total table's primary key, and groups with no total row are still skipped.

The PR files that use `K_TIMEKEEPING`, `TIMEKEEPING_EMPLOYEE` and `PR_EMPLOYEE_SALARY` need the same qualification. I should search the project for any other bare `TableName` references in modules that can see more than one definition.

A test should show that the project builds without ambiguity errors. It should also pin down the total logic:
- With an empty total table, no total rows are added.
- With existing total rows, new totals carry the expected `GROUPING_ID`, `ORDER_FOR_GROUPING` and `ORDER_BY` values.
- `Rows.Find` by `GROUPING_ID` returns the matching total row, or null for a group that has none.